The DrawingType enum has drifted into many overlapping names for the same kinds of drawing. For example, TitlePageTemplate, Title and DefaultTitlePage all mean a title page, and Template, PageLayout and DefaultPage all mean a page template. Call sites disagree about which one to check, so icons, tooltips, report placement and selection can misbehave. Each kind of drawing should have one name, used the same way everywhere.

In this file, three switches on DrawingType choose the add-command icon, the tooltip and the label. The title-page branch keys on TitlePageTemplate. Elsewhere, the facade builds the "add title page" action with TitlePageTemplate, while the ribbon passes DefaultTitlePage, and the tree icon on the drawing view model matches Title. Together with the Template/PageLayout/DefaultPage split and Custom/Editable/CrossSection versus Drawing, a drawing made through one path can fail the checks written against another name. It then drops to a default branch: the wrong icon, text or report handling.

I'm settling on one set of names: Drawing, PageTemplate, TitlePage and Figure. Each old alias gets replaced at every use, rather than mapped through an extra lookup. Here that only means switching the title-page cases to TitlePage and keeping their icon and strings. The enum definition, and anything serialized by enum name or value, still needs a look so saved drawings keep loading. A test should check that a TitlePage drawing gets "AddTitlePageIcon" and the title-page tooltip and label, and that PageTemplate and Drawing still map as before.